The host builds the UI Root for each scene but gives NGUI no event camera, so widgets cannot be reached through NGUI's input path, and the prize wheel cannot be hit at all. Clicks, drags and presses from the command line should reach the UI and the spinning wheel like real input.

Right now the scene builder creates a main camera and a "UI Root" object with UIRoot and UIPanel, then builds the dialogs under it. Nothing carries a UICamera, though, so NGUI has no event camera to raycast from. The host's input commands (click, press, and the new drag, type and slide) probably depend on that raycast to reach widgets. I add a child "Camera" under the UI Root with a Camera and a UICamera. I make it orthographic with orthographicSize set to Screen.height / 2f, so one world unit equals one screen pixel and UIRoot coordinates line up with screen positions.

The spinning wheel has no collider, so even with a camera it gives no hit. When the wheel is found, I add a SphereCollider to its game object, since a round wheel fits a sphere better than a box. If the wheel type or instance is missing, both steps are skipped as before. A test should drag the wheel and check that it spins, and click a dialog button and check that it responds.